Nothing guards what happens when a camera is graded again while its earlier fade is still running. The second grading should end the fade at once, leave the old camera inactive and the new grading's contrast in place. Turning the colour change off must restore the curves' values from before the first grading, not the half-faded ones. Without a test this can silently break.

I want a test that pins this down rather than a change to CameraManager or CameraColorChange. The risk is that a second ChangeCamera call with grading on the camera that is already fading in starts a fresh fade, or that it captures the current, already-changed ColorCorrectionCurves values as the "originals". Then disabling the CameraColorChange component would put back the first grading's values instead of the untouched ones. I still need to check how the component stores its originals. The test itself decides which behaviour is expected.

The setup is a manager with Camera01 and Camera02 as children. Camera02 carries an IxriNix.Gfx.ColorCorrectionCurves. I call Initialize and switch to Camera01 without grading. Then I grade Camera02 twice in a row, probably with contrast 2 and then 3, and run EngineLoop for 30 frames. I assert that Camera01 is inactive and contrast is 3. After disabling the CameraColorChange on Camera02, contrast must be back to 0 and saturation to 1. Resetting EngineLoop first keeps the test separate from the others.